When an operation fails, the handler has no simple way to report that failure to a caller that expects a typed result. A failure must be built separately for each result type, and there is nowhere to keep the text the caller shows. Handlers should be able to return one failure value whatever result type is expected. Callers should also be able to turn a carried failure into an exception that names the operation.

Right now a failure reaches a caller only as an `AsyncOperationResult<TResult>` built from an exception for that specific `TResult`. Code that fails before it knows, or cares about, the result type still has to spell out the generic type. The base `AsyncOperationResult` already carries an exception. So I am adding a sealed failure type that derives from it and also holds a `MessageValue` for display. I am also adding an implicit operator on `AsyncOperationResult<TResult>` that takes the failure and builds the typed result from its `Exception`. A generic factory method would still force the caller to name `TResult`. The conversion lets a handler simply return the failure wherever any typed result is expected.

Edge cases matter here. The conversion copies only the exception, so `MessageValue` does not survive it. Callers that need the text must read it before the value is converted. A null failure passed to the operator would throw a null dereference.

Alongside this, a helper throws an `InvalidOperationException` naming the operation when a result's `Exception` is set, keeping the original exception as the inner one. It does nothing when `Exception` is null.

Tests should cover three things:
- The converted result keeps the same exception instance.
- The helper does not throw on a result without an exception.
- The helper's thrown message reads as the operation name followed by " failed: " and the inner message.